A keyword tied to a link attribute that carries a CCM attribute is not encoded: such links fall through to the failure path. They should encode as the keyword combined with the attribute's id. Link kinds that carry no attribute should still add nothing and report failure.

The switch on `_link_attribute.GetType().Item1` currently branches on `And` and `Or`. It wraps the encoded keyword as `AND(...)` or `OR(...)` with `Item2.Id`, and any other kind goes to the default, which adds nothing and reports failure. That split no longer matches how link attributes are typed. The kind that matters is whether the link carries a CCM attribute in `Item2`, because that id is what the keyword is matched on. The enum in `Ccm2LinkAttribute` probably changes alongside this to expose a `Ccm2Attribute` kind, and the `And`/`Or` cases would stop compiling or would stop meaning anything.

I'm keeping one case for `Ccm2Attribute` that emits `AND(keyword, Item2.Id)`. I'm not rebuilding an OR variant, since nothing here says how an OR link would be told apart. Any former OR usage now lands in the default failure path, so I still need to check the callers that built such links. Tests should check that an attribute-bearing link produces the `AND(...)` string with the right id, and that other kinds add nothing and report failure.